The nómina 1.2 model only half-covers the schema. The emisor's EntidadSNCF and a percepción's AccionesOTitulos survive solely as raw XML elements. The emisor's RfcPatronOrigen and MontoDiario (the optional attribute that sits between TotalParcialidad and IngresoAcumulable) are not modeled. That is enough to read and re-emit a complemento, but not to build one from plain values. We now need to assemble nómina complementos step by step from text inputs and close them onto a comprobante. Every node and attribute the SAT schema allows, including these optional ones, must be settable directly and must serialize in the right place.

Today NominaEmisor models Curp and RegistroPatronal as attributes. Any child element, which in practice means EntidadSNCF, falls into an XmlAnyElement array, and unknown attributes fall into AnyAttr. NominaPercepcionesPercepcion works the same way: AccionesOTitulos lands in an Any array declared ahead of HorasExtra, and only a doc comment reminds the reader of the ordering. RfcPatronOrigen has no property, so on read it survives only inside AnyAttr. The class carrying TotalUnaExhibicion and TotalParcialidad, probably the jubilación/pensión/retiro node, has no MontoDiario at all. That design suits a read/round-trip use, where the caller never touches these parts. It does not suit producing XML, where the caller would have to hand-build XmlElements in the right namespace and order.

The builder I'm adding takes strings and fills the model. For that it needs real typed members, so I'll replace each Any with a typed property. EntidadSNCF gets its own anonymous type with OrigenRecurso and MontoRecursoPropio. AccionesOTitulos gets one with ValorMercado and PrecioAlOtorgarse. RfcPatronOrigen and MontoDiario become plain attributes. I'll keep AnyAttr where it already exists, so unmodeled attributes still round-trip. The header comment then only mentions AnyAttr.

I could keep the Any arrays and add typed properties beside them, but the element would then be caught twice or in unpredictable ways. Declaration order is what XmlSerializer uses for element order, so the typed AccionesOTitulos property must stay before the HorasExtra list, matching the schema sequence. That replaces the old reminder comment with something the serializer actually enforces.

Optionality has to be mapped carefully. MontoRecursoPropio is optional, so it gets an XmlIgnore'd MontoRecursoPropioSpecified companion; otherwise a 0 would always be written. OrigenRecurso is a string, so null simply omits it. Both AccionesOTitulos values are required when the node exists, so they get no Specified flag; the node itself is omitted by leaving the property null. MontoDiario is optional and gets MontoDiarioSpecified, following the pattern of TotalUnaExhibicion and TotalParcialidad. I'll also add an Esquema constant next to Ns, with the nomina12.xsd location. The closing code probably needs it when it writes schemaLocation, and the Pagos and implocal models are getting the same constant.

The trade-off is for existing readers. Anything that digs into NominaEmisor.Any or the percepción's Any to find EntidadSNCF or AccionesOTitulos will no longer compile and must switch to the typed properties. Anything that looks for RfcPatronOrigen inside AnyAttr will find it empty, because the serializer now binds it to the property. I still need to search the callers for both patterns.

Tests should cover a few cases. Building an emisor with EntidadSNCF but an empty MontoRecursoPropio should emit OrigenRecurso without the amount. A percepción with both AccionesOTitulos and HorasExtra should serialize AccionesOTitulos first, and both should be in the nomina12 namespace. MontoDiario should appear only when its flag is set. Deserializing an existing sample that carries EntidadSNCF, AccionesOTitulos and RfcPatronOrigen should fill the typed members and leave nothing of them in AnyAttr.